The table access classes, starting with clsDbtblLocalConfig, mark every Fill, FillSort, FillLike and FillLikeSort variant as Overloads. No base-class member of those names is being overloaded, so the keyword suggests an inheritance relationship that does not exist and makes the declarations read differently from plain VB overloads. I'd like these shared query methods declared without the extra modifier, matching the tidy-up being made across the sibling table classes. The project must still build cleanly, and every caller must bind to exactly the same overload as today, with no change in behaviour.

clsDbtblLocalConfig is a partial, NotInheritable class holding a family of Friend Shared query helpers. Fill, FillSort, FillLike and FillLikeSort each come in a plain-connection form and a form that also takes a SqlTransaction. Some take a ParamArray of SqlParameter, and the no-filter Fill and FillSort take only the transaction. Every one of them is declared with the Overloads modifier. The method bodies build a WHERE clause from the parameter names, add an ORDER BY where needed, and fill the DataSet. None of that is affected here.

In VB, overloads of the same name within one class need no keyword. Overloads exists to say that a member overloads, rather than shadows, a same-named member inherited from a base class. Nothing here appears to inherit a Fill from anywhere, so the keyword only adds noise and hints at a hierarchy. The sibling classes clsDbtblDestination, clsDbtblPalletAuto and clsDbtblPallets get the same treatment, so this file should follow them and not stay as the odd one out.

I could go the other way and keep Overloads on everything for consistency, but that spreads a misleading modifier. Shadows would be wrong outright. Dropping the keyword is the smallest change that states what the code actually is: ordinary same-class overloads. Signatures, parameter order and access stay exactly as they are. VB picks an overload from the argument list, not from this keyword, so every existing call should bind to the same method as before.

There are two compiler rules to watch. First, VB requires all overloads of a name to agree: if any one is declared Overloads, the others must be too. Because the class is Partial, other parts of clsDbtblLocalConfig may declare further Fill, FillSort, FillLike or FillLikeSort variants, or methods like GetDataRow and GetDataTable, that still carry Overloads. Those still need a look, and they must be cleaned the same way, or the build will fail on the mismatch. Second, I have to confirm that no part of the class declares an Inherits clause whose base has members with these names. If one did, removing Overloads would switch those members to hide-by-name and raise a shadowing warning.

Beyond the other partial parts, I should check whether anything else in the project declares these names with Overloads for the same class. Generated templates or partial files added later would fall into that group. Callers need no edits, since the method names and signatures are untouched.

For verification, the main requirement is that the solution compiles with no new errors or warnings. Beyond that, a test should confirm overload binding is unchanged. Fill(ds, conn, tx) should still reach the transaction overload, while Fill(ds, conn, param1, param2) should reach the ParamArray overload. The four-argument Fill with a transaction plus parameters should still accept an empty parameter list and return every row. FillSort with a transaction and no parameters should still place ORDER BY straight after FROM. A quick run of each transactional variant inside an open transaction would also show that the commands are still enlisted correctly.